The profile sections (player stats, score, wallet, power-up inventory, achievement stats and FTUE progress) are never read from disk or written back. Flagging a section for save only records that it is flagged, so progress is lost between sessions. The active player's sections should be read from that player's own folder at startup, with a fresh section when no file exists. A flagged section should be written to that folder on the next update. Turning on online saving should cover the whole profile, not only sections that were flagged.

Right now Profile holds only a set of flagged ProfileName values and the IsSaveOnlineEnabled flag. FlagForSave adds a name to the set and IsFlaggedForSave reads it back, but nothing loads a section or writes one. The sections have no persistence owner at all. BasePersistentHandler already has the "flag, then save" state (loading, saving, flagged) and the XML helpers LoadFromFile and SaveToFile, so I make Profile derive from it rather than writing a second mechanism. Those helpers work on the root of the persistent data path, so they also take a subFolder, and saving creates that folder first.

Profile gets a generic load that takes a sub-folder and a ProfileName. It reads the file or creates a new T, keeps the object in a dictionary keyed by name, remembers the sub-folder, and drops any stale flag for that name. FlagForSave now also raises the local-save flag. Update then writes every flagged section that has a loaded object, clears the set and marks the save done. It skips the write while a load or save is in progress. I defer writing to Update instead of writing inside FlagForSave so that several flags raised in one frame produce one pass. A name that was flagged but never loaded is simply skipped.

EnableSaveOnline(true) flags every loaded section because callers change sections without flagging them before turning online saving on. Disabling it flags nothing. I drop IsFlaggedForSave, so I still need to check that nothing calls it. PersistentManager has to load the sections after the players load and call _profile.Update from its own Update. Tests should check that the wallet value comes from the active player's folder, and that a flagged section lands in that folder only after an update.